The collection sales report fails whenever a warehouse is chosen in CB_Warehouse: the query errors out instead of returning rows. Leaving the warehouse empty probably works. The report should run correctly whether or not a warehouse filter is set.

The query is built by string concatenation. When CB_Warehouse.Text is not empty, " and od.warehouse=@Warehouse" is appended, and then "Group by I.Collection " is appended straight after it with no separating space. The result is "@WarehouseGroup by". SQL Server reads that as one undeclared variable name, so the statement fails. Without the filter, the preceding literal probably ends in whitespace, which would explain why that case gets by. This form appears twice in the file, once in each branch that builds a UNION ALL with the return rows, so both need fixing.

I could instead add a trailing space to the warehouse clause. But the other fragments here, such as " and ..." and " UNION ALL", already start with their own leading space. Giving the Group by fragment a leading space follows that convention and no longer depends on how the previous piece ends. Sibling reports use the same pattern with I.Category, " order by" and " union all", so they get the same fix. A test should run each report branch both with and without a warehouse selected and confirm that the query executes and groups correctly.